The About dialog's version-display code, like several other spots in the project, carries needless noise. It fully qualifies System.Windows.Forms.Application where the short name already resolves, and it calls ToString() on a value that string.Format formats anyway. Tidy it up without changing what the dialog shows.

The dialog fills LabelProduct from the company name, product name and product version through string.Format. It fully qualifies System.Windows.Forms.Application in all three places. Inside this namespace Application probably resolves to the Forms type already, but I should check that no other Application type is imported or declared in Galbezo.Cherry before shortening it, or the build breaks or binds to the wrong member. LabelDotNet passes Environment.Version.ToString() into string.Format. Format calls ToString on the Version by itself, so the explicit call is redundant and the text comes out identical.

This is part of a wider cleanup. Other files lose an unused ILogonTrigger cast, Convert.ToDouble wrappers around Math.Pow arguments, and temporaries that are used only once. Nothing here changes behaviour. A sensible check is that the product label and the CLR label render the same strings as before, and that the project still compiles with the shorter Application reference.